The NumericBox control appears empty. Its text field and suffix label are declared but never created or placed in the control. Dialogs that use it show nothing where a number should be entered. It should show an editable number field with up and down spin buttons and a trailing unit label, all in a thin frame. A freshly created box should also display its default value at once.

NumericBox has readonly fields `_box` and `_suffix` and a `MakeSpin` helper that builds a RepeatButton, so holding it keeps stepping. Nothing assigns those fields or sets `Content`, so the control has no visual tree. Because the fields are readonly, only the constructor or a field initializer can build them. It is also where I can wire the text box to the handlers the class already uses: `Box_LostFocus`, `Box_KeyDown`, `Box_PreviewKeyDown`, `Box_TextChanged` and `Box_Loaded`. These probably commit, step or reformat the value, so each one still needs a look. Field initializers would not work here, because the event wiring and the nested layout need instance members.

For layout, I'll stack two spin buttons in a narrow two-row grid, with up (+1) on top and down (-1) below. They dock to the right of the text box inside a bordered panel, and the suffix sits after the border in a horizontal row. One detail is easy to miss. The dependency property's change callback fires only when the value changes, so a box left at its default would stay blank. I call `Sync()` once at the end of the constructor to write that default into the text.

A test should check that a new NumericBox shows its default value, that the up and down spins change the value by one step, and that the suffix text appears.